The GLS CSV converter has banner comments that label its sections, such as "Template method override" and "GLS-specific methods". They are noisy, and one label ("overrides") appears twice around separate override groups, so it is misleading. Clean the class up so it reads plainly and behaves exactly the same.

GlsCsvConverter has three banner comments between its members. One "Template method override" banner sits above IsPaket. A "GLS-specific methods" banner sits above RemoveEmptyRows. A second "Template method overrides" banner sits above the OutputColumnNames property. Two banners for the same kind of member, split apart, suggest a grouping the class does not actually follow. They also add nothing that the override and private keywords do not already say. I could reorder members so each banner is accurate. But moving code makes the change harder to review, and it would still leave decorative comments that other converters probably lack, so I'll simply delete all three.

This is comment-only. No logic, signatures or ordering change. IsPaket, RemoveEmptyRows and the OutputColumnNames array stay as they are. Around the last banner, I need to leave exactly one blank line before OutputColumnNames so the spacing stays consistent. No test is needed beyond the existing ones still passing. Sibling converters may carry the same banners and are worth a quick look for consistency.